The subwoofer synoptic object only gets its per-output mute settings (Sub1, Sub2 and crossover bits, with an override on the input) when a separate view model's setup runs. The object should always carry these mute settings as soon as it is created.

Today DBSubSynopticObjectViewModel builds its AudioSignalViewModel children (XoverOut, Subwoofer1, Subwoofer2) from the model, but the MuteOverride flags and MuteMask bits are set in another view model's constructor. That code sets the delegates on Signal, then the mute settings, then hooks the PropertyChanged handlers. So the mute setup depends on that other constructor running. Any other way of creating the synoptic object probably leaves the outputs without override or mask, and muting then would not map to the right bit.

I'll put the mute setup in the synoptic object's constructor, right after the children are created, with the same values: Sub1 0x01, Sub2 0x02, crossover 0x04, and override but no mask on Signal. I'll remove it from the other constructor so it isn't set twice. The other file keeps its delegate and PropertyChanged wiring. I should check that nothing there relied on the mute flags being set after the delegates. A test should build the synoptic object on its own and check each child's MuteOverride and MuteMask.